The GlobalAdmin tenant page no longer builds. Assigning a user to a tenant still uses old parameter names for the dialog service and for UserService.CreateUser's permission flags, and those names no longer exist. The page must compile again and grant the same full set of rights as before.

This page sets _dialogService.IdpTenantId and then calls AssignUserToTenant with a named argument show. Elsewhere it calls CreateUser with isTenantAdmin, isVenueAdmin, hasVenueAccess and hasTenantAccess. Those signatures have probably been renamed in the services. AssignUserToTenant now takes value, and CreateUser now takes isTenantAdministrator, isTenantCoordinator, isTenantHandler and isTenantReadOnly. The calls here are named arguments, so the compiler rejects them. Switching to positional arguments would hide the meaning of four booleans, so I keep them named under the new names.

The risky part is mapping meaning, not just names. The toast promises "alle rechten", so administrator, coordinator and handler get true and read-only gets false. This matches how MonitorTable now creates its virtual tenant user. A test should check that CreateUser from this page receives exactly that combination and that TenantId is still reset afterwards. Any other callers of the old names still need a look.